The test setup seeds the registry, but under Mono the program does not find those values, because the keys are written under strings other than the ones the program opens them by. Tests also have no shared way to bring up the main window the way a user does, so its normal start runs. Both are needed to cover quick select, selection details, browsing and random themes.

Right now `SetKey` writes the DraroFen, Flight Simulator 9.0 and HiFi keys with single backslashes between the path parts. Under Mono, a key that has been read is kept under the exact string it was opened by. So the program, which probably opens these keys with doubled separators, misses the install path and EXE path the test planted. I write each key under the very string the program opens it by, and I add a summary comment on `SetKey` so nobody "tidies" the doubled separators back. The values, including the trailing `\` on the fs9 and weather paths, stay as they are. I would rather match the tests to the program than change how the program names its keys. I still need to check that every key it opens uses the same spelling.

I also want a `ShownForm` helper. It creates a `JALVOTRO.Form_Main` and calls `Show`, so its `Load` runs the program's own start, and then returns it. Each test can then wrap the form in `Using`. Tests should pin down that after `NewInstall`, the shown form has loaded the saved theme, for example `lblSel0` reading "Fair Weather". They should also check that stepping, browsing pages and random picks behave on that real start path. Checks on exact positions, such as `ThemeGroup.Location.X`, depend on the form not autoscaling under Mono's default font, which the form's own layout has to handle.